When a saved destination configuration is loaded into the form, the code that picks the truncate or append radio button for the generic delimited-file and Microsoft Excel destinations is a one-line trick: it chooses the control inside an expression and assigns to the result. It works, but it is hard to read, hard to step through in a debugger, and unlike the plain assignments around it. I want these selections written so each choice is obvious at a glance, with exactly the same behaviour as today.

In the method that applies a deserialized destination config to the UI, the `microsoft_excel` case and the case for the generic delimited file each contain one odd statement. A conditional expression on `truncate_destination` chooses between two radio buttons (`radioButton_delimitedFile_truncateLoadFile` or `radioButton_delimitedFile_appendLoadFile`, and `radioButton_msExcel_TruncateLoadWorkBook` or `radioButton_msExcel_AppendLoadWorkBook`), and then `.Checked = true` is set on whichever one comes back. This is valid C# because both branches are controls of the same type. It is just unusual. A reader has to work out that the assignment lands on a chosen object, and a breakpoint cannot show which branch ran.

I'll write both spots as a plain if/else on `truncate_destination`, with each branch setting `Checked = true` on its own button. That keeps the rule that exactly one of the pair is set to true, as before. The other button of each pair is probably cleared by the radio-group behaviour, and that does not change. I'm not touching the nearby assignments for paths, delimiter, extension or the Excel checkboxes. I'm also not changing `flag = true` or the `break`. Nothing else in the file relies on the old form, so no other edits are needed.

Behaviour should be identical, so a test only has to pin down the mapping. It should load a delimited-file config and an Excel config, once with `truncate_destination` true and once false. In each run it should check that the truncate button is checked for true and the append button for false. It should also confirm that the other fields are still filled in from the deserialized object as before.